The state-machine behaviour meant to charge credits when an animator enters a state (for example "Game Start") does nothing today, so starting a game never deducts anything from players' credits. Entering such a state should subtract the configured amount from every player's credits.

Right now SubtractFromCreditsOnStateEnter has an empty OnStateEnter override. It carries a valueToSubtract setting, but entering the state has no effect, so credits stay the same when a game starts. The fix is to have OnStateEnter call ArcadeMachineCommunication.instance.SubtractFromAllPlayerPayements with valueToSubtract. That routes the deduction through the same singleton that already tracks per-player payments, instead of the behaviour keeping its own count. The method name is misspelled, but I have to call it as it exists. The behaviour relies on the singleton already being set up when the state is entered. The default value of valueToSubtract still needs a check, since the test will depend on it.

In CabinetBoardTests I build the cabinet and run for a moment so ArcadeMachineCommunication.instance exists. Then I add 2 to every player's payments and attach an animator whose controller has a "Game Start" state carrying this behaviour. After a couple of frames, credits for player 1 and player 4 should each be 1. Checking the first and last player confirms the subtraction reaches every player, not just one.